Stage text whose lines differ in length builds wrong. The cells past the end of a short line, and a trailing newline, should be empty (no chip). This applies both to a single stage being built and to each `.Map` section read from a multi-map file.

Today the build loop writes `stage[index,row]` only for characters that actually exist in `lines[row]`. Any cell past the end of a shorter line keeps the array's default value instead of the "no chip" value. That value is probably -1, from a space mapping to the first `chipTable` entry minus one. So a real chip (index 0) appears where nothing was written. `ReadData` has the same issue per `.Map` section, where each map's width is decided by its own lines. I'll pad each row with spaces to `sizeX` before the character loop. That way missing cells go through the same `chipTable.IndexOf` lookup as written blanks, and "empty" keeps meaning whatever the table says. Pre-filling the array with -1 would hard-code that value.

For `ReadData`, right after a `.Map` header I'll scan ahead to the next line starting with ".". I'll take the maximum length and pad each non-empty line to it. Empty lines stay untouched, since they likely have their own handling there. `Math`/`String` need `System` imported, which still needs a check. Tests should cover a short line plus a trailing newline in `Build`, and a jagged map like "0" / " 1" yielding -1 in the gaps.